The payroll summary listings branch on which sequence the user picked (worker code, NIF plus name, code plus NIF, name only, surnames) and on the amounts mode (amounts, days/hours, or both). Each listing file refers to these choices by its own set of names: Empresa/Trabajador/Ambos here, Nombre/NifNombre elsewhere, PorCodigoTrabajador/PorNif in the sorting code. That makes the meaning of each branch hard to follow and easy to get wrong. Every listing should refer to the same choice by the same, self-describing name, and the labels, ordering and amounts each listing produces should not change.

Right now this file builds the display label for each worker in two places: the arrears path and the paga path. Each has a card-number branch and a plain branch. The label depends on `selectedTipoSecuencia`. One value gives code, a dot, the card number (or the dictionary key in the paga path), a dash and the full name. Another gives NifCif, a dash and the name. A third overrides both with code, card, NifCif and name. Any other value gives just the name. After the label, the code picks an accumulation branch from `importeDiasHoras`: amounts, days/hours, or both. The file names these values `Empresa`, `Trabajador`, `Ambos`, and `Importes`, `Dias`, `DiasHoras`.

The problem is naming. The sibling listings talk about the same choices with other names. One uses `NombreTrabajador`, `NombreTrabajadorMasNif` and `NombreTrabajadorMasCodigoMasNif`. Another uses `Nombre`, `NifNombre` and `Trabajador`. The sorter uses `PorCodigoTrabajador`, `PorNif`, `PorNIfCodigoTrabajador` and `PorApellidos`. The same word means different things in different files. `Trabajador` here selects the NIF-plus-name label, but in the finiquitos listing it selects code-plus-NIF-name. I want one vocabulary: `TipoSecuencia1Enum_CodigoTrabajador`, `TipoSecuencia1Enum_NifNombreTrabajador`, `TipoSecuencia1Enum_CodigoTrabajador_NifTrabajador`, `TipoSecuencia1Enum_NombreTrabajador` and `TipoSecuencia1Enum_Apellidos`. For the amounts mode: `TipoImportesDiasEnum_Importes`, `TipoImportesDiasEnum_DiasHoras` and `TipoImportesDiasEnum_Importes_DiasHoras`.

The mapping has to follow what each branch actually builds, not what the old word suggests. `Empresa` becomes the code sequence, `Trabajador` the NIF-plus-name one, and `Ambos` the code-plus-NIF one. On the amounts side, the old `Dias` branch becomes `_DiasHoras`, and the old `DiasHoras` branch becomes `_Importes_DiasHoras`. These two are the easiest to swap by accident, because the old name `DiasHoras` now belongs to a different branch. Adding aliases that keep both old and new names alive would also work. I'd rather not, because several names would stay for one choice, and that is the confusion I'm removing. The enum declarations themselves, and any UI or mapping code that fills these values, probably change alongside. I still need to check them so every reference lines up with the same members.

The logic stays exactly as it is: same concatenation order, same override, same fall-through. A name-only or surnames choice still reaches the final `trabajador.NombreCompleto`. The key is still compared as current-culture text against NifCif in the non-card branch. Only the member names in the comparisons change. The comments in this file still say "Empresa", "Trabajador" and "Ambos". They describe behaviour that stays the same, but they now use the old names, so they are worth a look to keep them consistent.

Beyond this file, the same renaming reaches the other listings and the sorter, which orders by code with `CustomSort`, by NifCif, by code then NifCif, or by surnames. Any leftover reference to an old member name elsewhere should surface as a build error once the enums carry only the new names. I'll rebuild to catch those rather than hunt by eye.

A test should fix the label for each sequence value in both the card and plain branches of both paths. Using the example in the comments, code 12, card 3 and name "Ana Ruiz" under the code sequence give "12.3-Ana Ruiz", and "12-Ana Ruiz" without the card. The code-plus-NIF value should give the four-part form. It should also check that each amounts-mode value still runs the same calculation branch as before, especially the days/hours versus both cases, because that is where a mix-up would go unnoticed.